During the tutorial, the gesture hint animates the first unrevealed answer word. The solution character buttons and the cancel logic, however, read a separately tracked current solution index. If that index points at a different word, the hint shows one word while the buttons and cancellation act on another. Both should refer to the word being guided.

In both tutorial hint paths, the code calls GetUnrevealedAnswerIndices, takes the first entry as a local solutionIndex, and starts PlayGestureAnim on tutorialSln[solutionIndex]. The field m_solutionIndex is never set here. By the comment I intend to add, SetSolutionCharBtns and the cancel handling read m_solutionIndex. So they work with whatever value was left from earlier, which may not be the word the gesture is demonstrating.

The smallest fix is to assign m_solutionIndex at the same moment I pick the local index, in both places that start the gesture coroutine. Then the animation, the char buttons and the cancels all agree. I keep the local variable so the PlayGestureAnim call stays as it is.

One edge case still needs a look: if GetUnrevealedAnswerIndices returns an empty list, indexs[0] throws, just as it does today. Other callers that set m_solutionIndex may need checking. A test should start each tutorial hint path and assert that m_solutionIndex equals the index of the first unrevealed word.